The database tests fail on a fresh SQL Server where the catalog named in the sqlServer connection string does not exist yet. The test setup should create that database when it is missing, so the suite runs against a clean server without anyone preparing it by hand first.

Hazirla, run once through the Lazy, calls Start.SetConfig with the sqlServer setting and then runs the DROP TABLE IF EXISTS statements through DataLayer. All of that assumes the catalog in the connection string already exists. On a new server, opening a connection to a missing initial catalog fails, so setup dies before any test runs. The catalog cannot be created over that same connection. I parse the setting with SqlConnectionStringBuilder, keep InitialCatalog, point the builder at master, and connect there. I check DB_ID with the name passed as a parameter and run CREATE DATABASE only when the result is DBNull, so a rerun leaves an existing database alone.

CREATE DATABASE cannot take a parameter, so the name is bracketed in the SQL text. A name containing "]" would break that, which is probably acceptable for a test config but worth knowing. The login also needs rights on master to create databases. Nothing else in the setup changes. A useful check is to run the suite against a server without the catalog, then run it again.